The SmartCampaignProcessingService partial class reaches its dependencies through short aliases with unclear names, such as av, alr, alc, akz, alb, ala and a misleadingly named _licenseVerificationEnabled flag. Reading e-mail redirect mapping, store lookup or report cleanup means jumping to the alias block to learn what each one is. The code should use the real dependency and field names directly, with no change in behaviour.

In this part of the class, GetMappedValue checks and reads av, which is only an alias for _emailRedirects. The store lookup calls alr, an alias for _storeService. The report cleanup that runs before ExecuteSmartCampaignsAsync calls alc, an alias for _smartCampaignService. Every alias is a read-only expression-bodied property that returns the field, so replacing each use with the field itself changes nothing at runtime. It only stops readers from having to look up what the opaque names mean. I'm replacing the obscure aliases rather than adding yet another layer of friendlier aliases. The class already has several redundant names for the same field, such as emailRedirects and _emailCache, and adding more would make that worse.

Once no caller uses an alias, its declaration has to go from the fields partial. That also means changing akz, alb and ala in the order query partial to _orderRepository, _addressRepository and _orderItemRepository. It means changing every _licenseVerificationEnabled check in the campaign execution code to _showDebugInfo, because that alias only ever returned _showDebugInfo and its name suggests something it doesn't do. The other aliases can stay for now. Nothing needs a new test. The existing behaviour to check is that GetMappedValue still returns the input unchanged when the value is blank or there are no redirects, and returns the mapped value for a trimmed, lower-cased key. It is also worth checking that store selection and the cleanup of old reports behave as before.